In the lottery handler of LotteryMoneyPanel, the prize amount taken from the event sits in a local called `paramValue`. That name says nothing about what the value is. Give it a descriptive name so readers of the reel and award code can follow it without tracing the event parameters. Behaviour must stay exactly the same.

OnActivityLottery reads the first event argument as an int into `paramValue`. That value is the prize amount: it is split into per-reel digits by GetScoreList, and it is also passed as the amount of the AwardInfo added to m_awardList for DisplayAwards. A comment above it already says it is the prize amount, but the name is generic. Readers have to keep that comment in mind while reading the reel position maths and the award line further down.

I'll rename the local to `nPrizeAmount`, using the `n` prefix the class already uses for numbers such as nData1 to nData5. I'll update both places it is used. I'll leave the comment alone, since it still describes the value. This is a rename of a method-local variable, so no other member or caller needs to change. A test would only need to confirm that the reel digits and the award amount still come from the event argument, as they did before.